The input controller and the menu scripts produce compiler warnings for code that does nothing. There are truck fragment locals assigned at the explosion and never read, a self-assignment of `flips_count` when the vehicle is upside down, and string variables read from PlayerPrefs that are either unused or used only once. These warnings bury real problems in the console. Clean this up so the project builds without these warnings, and leave gameplay and menu behaviour exactly as they are.

In the game-over branch of V2DInputController, the five truck pieces are instantiated at the explosion points. Each result is cast to GameObject and stored in truck1 through truck5, and none of them is read afterward. Dropping the casts and locals and calling Instantiate directly keeps the spawned objects. That clears the unused-variable warnings. The explosion local stays because it is passed to Destroy. In the flip detection, `flips_count = flips_count;` sits next to `facing = true` and has no effect. The compiler flags it as a self-assignment, so I delete it. I keep `facing = true`, and the flip counting stays in whatever other code handles it.

The sibling scripts show the same pattern. BackgroundMusic reads `PlayerPrefs.GetString("Music On")` into a local that its Update never uses, because its check uses `GetInt("Music")`. That read can go. In Menu, the Music and Sound locals are each used in exactly one comparison, so I inline them into the if conditions. Deleting the locals outright would break compilation, so inlining is the way to do it. The keys and the "True" comparison stay the same. There is nothing to unit-test here. The check is a clean build with those warnings gone, plus a quick play-through confirming the crash spawns debris and the music and sound toggles still switch.